The reasons the configuration backup and export code gives when it refuses an import are named after internal mechanics. Examples are "manifest invalid", "format unsupported" and "secret unreadable", and they do not say what the user is facing. The refusals should say plainly what is wrong: the file is not a configuration export, it comes from another version, it is damaged, the password is wrong, it holds no configuration, an entry points outside the assets folder, or a credential cannot be opened. Separately, an export's manifest should be readable on its own, without importing, so callers can inspect an export first.

Today the import path in ConfigExportFile works through a fixed series of checks. It reads the manifest, checks the format version, derives the key from the salt and iteration count, and checks the password against the verifier. It then extracts the database entry, extracts each asset while refusing any path that resolves outside the assets root, and finally re-seals every secret. Each failure throws a ConfigBackupException carrying a ConfigBackupRefusalReason. The reason names say which step failed: ExportUnreadable, ExportFormatUnsupported, ExportManifestInvalid, ExportWrongPassword, ExportMissingDatabase, ExportPathRefused and ExportSecretUnreadable. Whatever turns a reason into text for the user then has to translate from step names into meaning.

I am renaming the reasons so each one states the situation rather than the step. A missing or unparsable manifest becomes NotAConfigurationExport. A version mismatch becomes ExportFromAnotherVersion. A bad salt or an out-of-range iteration count becomes ExportDamaged, which still keeps it apart from a wrong password, now ExportPasswordWrong. The remaining cases become ExportCarriesNoConfiguration, ExportEntryOutside and ExportCredentialUnreadable. ConfigBackupService gets the same treatment, for example ConfigurationDatabaseMissing, BackupNotFound, ExportNotFound, BackupIsNotAnExport and RecordingActive. The checks and the order they run in stay exactly as they are, so behaviour does not change. I am deliberately not merging reasons, even though "damaged" could plausibly cover the missing-database case too. The caller reacts differently to a wrong password than to a broken file, and folding cases together would lose that.

The other part is giving ReadManifest a public body that reads only the manifest entry. It opens the archive, looks up ManifestEntry, and deserializes it with JsonOptions. It returns null when the entry is absent, and it catches IOException, InvalidDataException, JsonException and UnauthorizedAccessException, returning null for those too. A file that is not a zip, a zip without a manifest, malformed JSON, a locked file and a literal JSON null all come out as null. The import then maps that null to NotAConfigurationExport. Any other exception type still propagates, which I prefer to swallowing everything. The serializer call is fully qualified but JsonException is not, so I probably need to check that System.Text.Json is imported in this file. I also need to make sure no earlier declaration of ReadManifest collides with this one in another part of the partial class.

Elsewhere, the enum itself has to carry the new member names. Every place that maps a reason to user-facing text, whether resources, a switch or a dictionary keyed by name, still needs a look, along with any tests or UI code that match on the old names. In ConfigBackupService some usings are probably now unused and can go.

Tests should pin each refusal to its new reason. A non-zip or manifest-less file should give NotAConfigurationExport, and a different version should give ExportFromAnotherVersion. A corrupt salt should give ExportDamaged, not ExportPasswordWrong, and a wrong password should give ExportPasswordWrong before anything is extracted. A missing database entry, an asset path escaping the root (including a sibling folder sharing the root's name), and an unopenable secret should each give their own reason. ReadManifest on its own should return the manifest for a valid export and null for each unreadable case.